The LKOS model file does not build. The integer columns ISMUSTERMASKE, ANSICHTV23LANG, NULLABR, ANSICHTV20LANG and ISTZEITBEZOGEN, and their row properties, use a type name the compiler does not resolve. The child-table setup in CreateChildTables is written in a statement form the compiler probably rejects. I want the file to compile cleanly while behaving exactly as it does now: the same columns with the same defaults, and the same child tables created in the same order with the table as parent. Sibling model files are getting the same cleanup, and this file should not be the one that still breaks the build.

The table constructor builds one ModelColumn per field. Most of them are typed with bracketed names: [String], [Decimal] and [DateTime]. Those escaped identifiers resolve to real framework types. [Integer] is different. Brackets turn the keyword into a plain identifier, so the compiler looks for a type actually named Integer, and that name belongs only to the Visual Basic keyword. The framework type is Int32. The five integer columns and their row properties therefore refer to a type the compiler cannot resolve, unless something in the project declares a type called Integer. That is unlikely, but I'll check before I rely on it. The fix is to drop the brackets so that Integer is the keyword again, the alias for Int32. The other bracketed types resolve correctly, so I'll leave them as they are.

The property accessors carry the same problem in four places each: the declared property type, the Get(Of ...) type argument, the setter parameter, and the Set(Of ...) type argument. All four must change together. If the ModelColumn(Of Integer) and the Get/Set type arguments disagree, the generic calls stop lining up. After the change, each column stays a ModelColumn of Int32 with a default of 0, so an unset flag still reads as 0, as the comment in the constructor says.

CreateChildTables creates each child table through a Call statement on a New expression. The references are thrown away, because the only thing that matters is the child constructor receiving Me. The summary says the constructor later looks up every child table by name, so registration depends on these constructors running. Call followed by a bare object creation is probably not accepted by the compiler as a statement. A plain Dim with As New is a statement the language certainly allows, and it keeps the same side effect. Each instance will get its own numbered local, child133 through child145. The names only need to be unique within the method; nothing reads them.

I considered putting the constructions in a collection or a helper. That would add structure nobody needs, and it could change the construction order or the lifetimes. Separate Dim lines keep one construction per line, in the existing order. The sibling files (POAG, PAGE, K000, K013, K260) are being rewritten the same way, so LKOS should use the identical form for consistency. Those files also fully qualify ModelView, ModelTable and the Interfaces types to settle ambiguous names. LKOS's CreateView already returns ObroFen.Data.ModelView, so that part probably needs no change here, but I'll check that nothing else in this file has the same ambiguity.

The locals are initialized and never read. The compiler might still flag them as unused. If the project treats warnings as errors, I'll need to check that they don't become a new failure. Because the method is Overridable, derived tables that call the base version still get all thirteen children, including the fully qualified USERDATAENIDBER and USERDATZUIDBER tables.

A test should build the LKOS table and check that each child table is registered under its expected name, in the same order as before. It should check that the five integer properties are Int32, that a new row reads 0 for each, and that a value set through a property round-trips. The deciding check is that the project compiles with no unresolved-type errors for Integer.